When an airdrop crate lands on an avatar, the hit request sends a bare magic number, -5, as the weapon/damage-source id. Nobody reading it can tell that this means "airdrop". The request should carry the airdrop source explicitly so server-side handling and kill attribution stay clear and consistent.

In OnAirdropCollision I look up the avatar whose character owns the colliding GameObject. If it is a bot I call RequestHitBot, otherwise RequestHitPlayer. Both calls pass the avatar's own id as attacker and target, -5 as the weapon argument and 500 as damage. The bot path also passes DamageType.Explosion. The -5 is only explained by a comment, and it probably duplicates a value the network layer already defines. If that value drifts, airdrop kills get mislabelled.

I'll pass (int)Network.Game.DamageSource.Airdrop in both branches. I still need to confirm it is defined there and equals -5, so the wire value doesn't change. I'll leave the 500 damage, the self-attacker convention and the explosion type as they are, and I'll update the comment to name the Airdrop source. A test should check that both the bot and the player branch send the Airdrop source value with 500 damage.